The support plan mappings in both directions do not use our complete hand-written IdentifiedNeeds conversions. Plan conversions, including the merge input, go through the basic generated mapping instead. Converting a support plan should always use the full conversion, so identified needs are complete and consistent.

Right now ToIdentifiedNeeds takes a nullable IdentifiedNeedsServiceModel and returns a nullable IdentifiedNeeds. The plan types declare their IdentifiedNeeds members as non-null, so the mapper probably does not pick this method when it builds ToMergeSupportPlanInput. In the other direction, the default mapping is ToIdentifiedNeedsServiceModelBasic. It is a generated partial that ignores ValidationMessages. The hand-written ToIdentifiedNeedsServiceModel, which replaces what the generated mapping produced, never gets used for the plan. I could keep the nullable signatures and just add the default marker, but then they would not match how the members are declared. I will make both hand-written methods non-null in and out, mark them as the default user mappings, and take the default marker off the Basic mapping so only one default exists per direction.

I also need to be honest about nullability on the service models. ComplexityIndicators becomes nullable. ExceptionalCircumstances on RecommendationServiceModel becomes nullable, because it has no initialiser and can be null after deserialisation. I will check the callers for new nullable warnings. Tests should map a plan in both directions and confirm that the full conversion's output, including complexity indicators, comes through. They should also cover a record with null complexity indicators.